The service wrapper methods here carry leftover noise that makes them harder to read than they need to be. There is a type test for DBNull that a comment itself admits is redundant, return values get cast to object when they already are one, and results are stored in locals only to be returned. I want these spots simplified with no change in behaviour.

Before choosing p, the method already handles an earlier case, and the comment next to the condition says the DBNull test adds nothing after that check. It is also dead on type grounds: a value that is object[] can never be DBNull, so the combined condition can only be true when Params is object[]. I'll drop the extra clause and shorten the comment, keeping the note that a non-array value such as "" becomes p[0]. The (Object) casts on the two AS_DataRequest calls, the first attempt and the retry after InicializaServer, are probably no-ops if that call already returns object. I should confirm its return type, since the casts only compile away cleanly in that case.

In the AS_GetParams wrapper, the local a only forwards the call's result. In the GenerarRMT wrapper, the int resultado does the same. Returning directly keeps the ref OwnerData semantics and the types unchanged. The FaultException and TimeoutException handling and the retry-once path stay as they are. No callers need to change. Existing tests that pass a non-array, an object[], and force a fault-then-retry should still pass unchanged.